Items should drop into a matching container without each scene listing target containers by hand. A card sitting in a reader must stay in the reader when tapped before moving is allowed, and come free once it is. Sounds for an accepted or removed item should play once, not once per listed tag.

Today the item tests pass extra tags to Play.Item, such as Face and CharHat for the phone, so the item knows where it may land. I want that matching to come from the containers themselves, so the phone should just be placed. The card test currently presses the card and then drags it to (2, 2), and checks only that the animator is in "Remove" and that the card is still at the origin. That does not tell "held in the reader" apart from "dropped back at the origin". In PickController.MouseDown, the container removal only happens inside the dragging branch. I am moving it ahead of that branch, still guarded by !disableMove, so a container can refuse the removal. That is what the reader does while the card is locked.

The test should tap the card and check that the animator is in "Remove" while the card stays at the origin with a parent. After EnableMove, the card's parent should be null. Then a drag from the origin should carry it to (2, 3), within 0.01, and the animator should end in "Default". OnAddSound has a related fault. It checks tagnames.Contains inside a loop over tagnames, so the sound repeats once per listed tag. It should compare each tag to the container's tag instead.